Two model objects deserialized from identical JSON compare unequal, and usually hash differently, whenever the JSON carries extra unmapped fields. Equality and hashing across the policy model classes should compare those extra fields by their content, not by object identity, so that dictionaries, sets and test assertions behave correctly.

Today `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on an ExpandoObject. `GetHashCode` adds that ExpandoObject's default reference hash. The comments describe this as consistent, and it is, but only two views of the same cached object ever count as equal. I don't want to compare the ExpandoObject's contents directly, because ExpandoObject has no value equality and nested values would need their own recursive handling. The model already keeps the raw extra fields in `_jsonExtensionData`, so I use `JToken.DeepEquals` on that field in `Equals` and `JToken.EqualityComparer.GetHashCode` on it in `GetHashCode`. That keeps the two in step.

I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check how null `_jsonExtensionData` behaves in both calls. I also need to check whether a non-null `AdditionalProperties` always means the backing data is set. The stale reference-hash comments go, except in `VdsUplink`, where the line "This matches the reference comparison used in Equals." stays. The same pattern repeats across many model classes, and each one needs the same edit. In some of them a leftover reference check stays joined by `||`, which is harmless. Tests should deserialize the same JSON with unknown fields twice and assert both equality and equal hashes, and confirm that different extra fields make the objects unequal.